Mask keyframes written by this editor component are tagged inconsistently with the rest of the mask editors. The path-id keyframe is labelled with a different binary parameter type from the one the read side matches on, and every keyframe is stamped with a parent-time mode instead of the relative mode the other mask editors now use. The stored path id may then not read back, and the keyframes may land at the wrong time. Keyframes from this component should be stored with the same binary type and relative time mode as the other mask components, so they read back correctly and line up with the effect.

This component builds a list of keyframe actions for a mask: one for the path id (`MaskParameterID_PathID`), one for the group type, and four for the shape position X/Y and size X/Y. Each keyframe is a `ParameterPoint` at `new MTime(_position)` with linear interpolation. Today the path id is wrapped as `TypedParameterValue<byte[]>` under `ParameterType.Data`, and every point sets `ParameterPointTimeType = ParameterPointTimeTypes.ParentTime`.

I am bringing the sibling mask editors onto one vocabulary at the same time. Their readers switch on `ParameterType.Binary` to recover a `byte[]` value. One of them returns a caller-supplied default when the type tag matches no case. So a path id tagged `Data` probably never reaches the `byte[]` branch and quietly reads back as the default instead of the GUID. The same goes for time mode. The other editors are moving from `TimeRelative`, `Relative` and `MEditTime` to `PARAMETER_POINT_TIME_RELATIVE`. This file alone uses `ParentTime`, so its keyframes are probably placed against the parent timeline rather than the effect, which would shift them whenever the effect does not start at zero.

The fix is to retag. The path-id value becomes `ParameterType.Binary`, and all six points use `PARAMETER_POINT_TIME_RELATIVE`. I could instead make each reader tolerant, for example by also matching `Data` or mapping `ParentTime` on load. That would keep two spellings alive and spread the mismatch into every consumer. Writing the canonical tags at the source is simpler and matches what the other editors now write. The rest of each call stays as it is: the `_position` time, the ×100 scaling, the negated Y, `InterpolationTypes.Linear` and `TimeInterpolation.linear`.

There is something I am not changing here. The group type still uses `ParameterType.Int` and the coordinates still use `ParameterType.Real`. The sibling editors write `Int64` and `Double` for comparable values, and their readers switch on those tags. Whether `Int`/`Real` are the same underlying values as `Int64`/`Double` or different ones needs a look. If they differ, the group type and coordinates from this component could hit the same default fallback, and they would need the same treatment in a follow-up. I am also assuming `_position` is already expressed relative to the effect. If it is actually a parent-timeline value, switching the mode alone would move the keys, and the caller that sets `_position` needs checking.

Anything else that writes or parses these keyframes by the old names (`ParentTime`, `Data`) has to move too. That includes any saved-project loader that relies on those tags. Existing documents written with `Data`/`ParentTime` may still need a migration path, and I want to confirm how they load before assuming they do.

A test should build the action list for a known GUID, position, assert type and shape values. It should then pin down several things. The path-id keyframe carries `ParameterType.Binary` and its bytes equal `_dataId.ToByteArray()`. Every keyframe uses `PARAMETER_POINT_TIME_RELATIVE`. Position X/Y and size X/Y keep their ×100 scaling and the Y sign flip. A round trip through the shared reader should return the GUID bytes rather than the default value.